Code reaches shared GUI services through several entry points. The GDB console model reaches its theming colours through `AppHost.Instance`, and other files use `ServiceLocator` accessors. Access to these services should go through one consistent way across the codebase, so callers no longer depend on the old accessors.

Right now the `GdbConsoleModel` constructor uses the `tokenColors` argument if one is passed. Otherwise it falls back to `AppHost.Instance.ThemingEngine.CommonColors`. Other call sites in the wider rename take common dialogs or theming from `AppHost.Instance`, or from `ServiceLocator.c()` and `ServiceLocator.GetUiManager()`. The aim is one consistent entry point for the GUI service. Here that means the fallback should read from `AppHost.GUIService.ThemingEngine.CommonColors`. An explicitly supplied `tokenColors` still wins, and the rest of the constructor stays as it is.

I'm changing call sites, not adding a forwarding alias. An alias would keep both names alive, and the goal is to retire the old ones. I still need to check that `AppHost.GUIService` exposes `ThemingEngine` with the same `CommonColors` type, which probably holds. I also need to find every remaining `AppHost.Instance` and `ServiceLocator` user so the build stays consistent. A test should check that constructing the model without `tokenColors` picks up the theming engine's common colours, and that a passed-in manager is used unchanged.